When no user is selected in the users list, using the edit-properties action or the reset-password action throws an out-of-range exception and can crash the admin screen. With nothing selected, these actions should quietly do nothing.

Two handlers in this form read UsersListView.SelectedItems[0].SubItems[1].Text straight away. One passes that username into the UserPropertiesForm constructor. The other passes it to FindUser before resetting the password. Neither handler checks that a selection exists. If the list is empty, or the user has clicked blank space and cleared the selection, indexing SelectedItems[0] throws. The reset handler's comment says it writes an empty password before showing the message, so it has to stop before any of that happens.

The simplest fix is an early return at the top of each handler when SelectedItems.Count is 0. It could also be done by enabling or disabling the buttons on selection changes. That needs extra event wiring and still leaves these handlers exposed if they are reached some other way, so I'm keeping the guard local. A silent return seems acceptable; a message box would be optional. Other handlers in the file that index SelectedItems probably need the same guard, and I still need to check them. A test should show that each action does nothing with an empty selection, and that it opens the dialog or resets the password with one row selected.